Images loaded from byte arrays break later. LoadImage decodes a picture but closes the stream behind it straight away. GDI+ needs that stream for as long as the image lives, so drawing, saving or reading pixels from the returned Image can fail.

The helper that works out a file extension from image bytes also leaves the GDI+ image it creates undisposed.

Loaded images should stay usable until the caller disposes them.

LoadImage wraps the caller's array in a MemoryStream inside a using block, calls Image.FromStream, and returns the image after the stream is disposed. GDI+ reads from the source stream lazily and requires it to stay open for the image's lifetime, so the image can fail when it is actually used. I want to drop the using block and let the stream live alongside the image. A MemoryStream over a byte array holds only managed memory, so not disposing it explicitly costs nothing. Copying into a Bitmap to detach from the stream would also work, but it does extra decoding and pixel copying for every call and can change RawFormat, which the extension helper relies on. The doc comment should now say the caller disposes the image, and the comment about the shared array should note that edits to the array keep affecting the image for its whole life.

The extension helper builds an Image only to read RawFormat and never disposes it. I'll dispose it once the format checks are done. I still need to check that the undecodable path, where LoadImage returns null, never reaches that Dispose call, so bad bytes don't turn into a NullReferenceException.

One test should load a valid PNG through LoadImage and then save or draw it successfully. Another should confirm the extension results for known formats, unknown formats and null input are unchanged.